In the cell format dialog code, many conditions read a setting through `ItemId.None`, and nothing says which setting each one means. The checks that disable the vertical alignment combo, the merge, word-wrap and fit-in-cell checks, and the branch on the selected object type all look alike. Anyone reading or reviewing the enabling rules cannot tell what condition each one tests. Each such lookup should carry the name of the setting it is meant to represent, so the logic can be followed and checked. The dialog's behaviour must not change.

Right now the dialog's enabling logic asks `Set.GetInt((int)ItemId.None)` in several places. It uses this to decide whether to disable `v_AlignmentCombo`, `textRotationSpin` and the other text-direction controls. It uses it as the switch value that picks a data source such as "IDD_OBJ_H_Alignment". It feeds `b1` and `b2`, which together with `IDC_CF_InStyle` decide whether `mergeCellCheck` is disabled. It also gates `wordWrapCheck`, `fitInfoCellCheck` and `mergeCellCheck` a second time, both near the top and again further down where `fitInfoCellCheck` is handled. Every one of these calls reads identically, so the code gives no hint about what is being tested.

The existing comment above the merge condition already says what the rule is meant to cover: multiple objects, complex equations, objects in a multi-equation, or vertical alignment and inner tables both zero with no text block shown. So I can match each lookup to a meaning. The one that disables alignment and text direction is IsMathObject. The switch is SelectedObjectType. Inside `b1` it is IsTreeCellHaveInnerTables. Both uses in `b2` are ShowTextBlock. The two extra terms in the merge condition are IsCellHaveComplexEquation and IsObjectExistInMultiEquation. The word-wrap and fit-in-cell guards pair IsMathObject with IsMathText, and the later `fitInfoCellCheck` branch uses the same pair.

I am adding an inline comment with that name inside each call instead of changing any expression. Swapping in different item ids would change which setting is read. That is a behaviour change in a dialog covered by cell-format tests, and it would need its own investigation into what ids the settings object actually holds. A comment documents intent and leaves the evaluated code exactly as it is. Whether these lookups should read distinct keys still needs a separate look. I will not fold that question into this edit.

There are edge cases in keeping the code identical. The precedence note matters: `b1 && b2 != false` still binds tighter than the surrounding `||`, and I leave that expression untouched. The `Set.ItemExist` check in `b2` keeps its short-circuit against the `GetInt` that follows it. Both halves of `b2` get the same ShowTextBlock annotation so they read as one test. The comments go inside the cast argument, which the compiler ignores, so nothing about evaluation order moves. No other part of the file needs editing for this, and no other caller depends on it.

For verification, the point is that nothing observable changes. The cell-format tests drive the dialog through the host: the user format, the hidden protection, borders, font face, the number panel, invalid formats and protected contents. They should produce the same screen output as before. Any test that exercises which checks are enabled for a given state should pass unchanged. A reviewer should be able to confirm that each edited line differs only by a comment.